After a logout and re-login, the shop list refreshes twice when character info changes. The previous session's shop handlers stay registered alongside the new session's. After a reset, the shop should respond only to the current session's handlers, so each change causes exactly one refresh.

In Reset, m_ShopMgr is replaced with a new ShopMgr and only then is UnReigstEvent called on the field. By that point the field refers to the fresh instance, which has nothing registered yet, so the unregister does nothing. The old instance's handlers remain attached. When OnLoginComplete later registers events on the new instance, every event, such as UI_CHAR_INFO_CHANGED, runs both old and new handlers. Each then raises UI_UPDATE_SHOP_LIST. The existing comment says the calls are paired, but the order defeats that. The fix is to call UnReigstEvent on the old instance first and then construct the new one. Unregistering inside the ShopMgr constructor would not reach the old instance at all.

One thing to check is whether m_ShopMgr can be null on the first Reset. If so, the call would now dereference null, and it probably needs a guard. The stale comment also needs rewording. The AdvanceRewardMgr disposal is a separate concern that I am not touching. A test after login should count UI_UPDATE_SHOP_LIST deliveries when UI_CHAR_INFO_CHANGED is sent and expect exactly one.